When every data value is negative infinity, the computed axis range is supposed to be Double.MinValue to 0, but the minimum is clamped to a finite value upstream first. The range check then misses the case and the maximum can stay infinite. Both all-negative-infinity and all-positive-infinity data should always produce the documented finite ranges.

GetRange decides whether to clamp by looking only at minimum for the negative case and only at maximum for the positive case. Once inside, it checks the opposite bound to see whether every value was that infinity. The min/max collection further down already turns a negative-infinity minValue into Double.MinValue. So when all data is negative infinity, GetRange probably gets a finite minimum and a maximum of negative infinity. The outer condition fails, the documented "Double.MinValue to 0" fallback never runs, and maximum stays infinite. The positive side has the same guard-on-one-bound shape, so I make it symmetric.

I could stop clamping upstream, but that clamp probably exists for other consumers of minValue. Widening each guard to test either bound is smaller and keeps the inner logic unchanged. Setting minimum to Double.MinValue again is harmless. I also reword the upstream comment, which wrongly says GetRange sees negative infinity only in missed cases. Tests should feed all-negative-infinity data and all-positive-infinity data, and assert the finite ranges named in the comments.